In the account statement builder, the local variable that holds a movement type's display name is called `nedGenel`, and the name it gets from the lookup is `nedGorunum`. Neither name tells a reader what they hold. Rename both to something self-explanatory so the statement code is easier to read and maintain. The printed output must not change.

In the loop that builds each statement row, the running balance for the row's currency kind is updated first. Then the movement's `tur` code is looked up in `Hd.CariTur`. If there is a display name it is used, and if not the raw code is. The result goes into `nedGenel` and is then passed through `K(...)` with the optional `aciklama` line appended. The out variable is `nedGorunum`. What "ned" stands for is unclear. The value is simply the movement type's name, so I'll call it `turAdi`, with `gorunenAd` for the name found in the lookup. That matches the other files, where unclear names like `tur2`, `tlKar` and `b` are being replaced with descriptive ones.

This is only a rename. The fallback to the raw code, the `Cevir.Bos` check on `aciklama`, and the cell order all stay the same. Both names are local to this loop body. I only need to rename the declaration, the out variable, and the single use in the description cell, and the existing comment still applies. No behaviour changes, so I'm not adding a test. An existing statement test, if there is one, should still pass unchanged.